The mesh-mapping component no longer lines up with the forward-mapping API it depends on. The mapping data now reports per-point warnings through an output-only parameter, and the warning flag names have been shortened (XY clamped, collapsed band, above clamp, monotonic adjusted). As a result the component fails to build. Beyond building, each vertex's warnings should describe only that vertex, so the reported counts of clamped, collapsed, above-clamp and monotonic-adjusted points stay accurate. This matters because users rely on those counts to judge whether a mapped mesh or toolpath can be trusted.

In this component, `data.MapForward` is called in four places: the parallel vertex loop, the sequential vertex loop that writes into `meshCopy.Vertices`, the per-vertex layer lookup that then calls `data.TargetUpper.InterpolateZ`, and the diagnostic check that compares `mappedForward.Z` with the target layer's Z at a centre point. Every call passes a `MapWarningFlags` by `ref`. `AccumulateWarningCounts` then tests the flags against `XyClamped`, `CollapsedBandDetected`, `AboveTopClampApplied` and `MonotonicCorrectionApplied` and bumps the matching counter with `Interlocked.Increment`. The mapping side now takes the flags as `out` and names the members `XYClamped`, `CollapsedBand`, `AboveClamp` and `MonotonicAdjusted`, so none of this compiles until the callers catch up.

The fix is mechanical. Each call switches to `out flags`, and the four checks in `AccumulateWarningCounts` use the new member names. I keep the existing variables rather than declaring inline `out var` locals. The parallel loop already declares `flags` per iteration with `default`, which is now redundant but harmless. The sequential loops reuse a `flags` declared outside the loop. With `ref`, those reused variables could carry bits from earlier vertices if `MapForward` only ever ORed into them, and that would inflate the counts for every later vertex. With `out`, the callee must assign the value on every call, so each vertex's flags stand alone. That is probably the more important effect of the change, and it is why I accept the new contract rather than adding an overload that keeps `ref`.

I do not change the counting logic itself. Each warning kind still maps to one counter, and the interlocked increments stay as they are, since the parallel path shares the counters across threads. Other callers of `MapForward` or of the old enum names elsewhere in the project need a look to confirm they were updated with the mapping code. The user-facing warning messages that report these counters may also still refer to the old wording, and that is worth checking.

A test should map a small mesh where one vertex falls outside the XY extent and the rest fall inside. It should assert that `xyClampedCount` is exactly one in both the parallel and the sequential path. That pins down the per-vertex flag behaviour, not an accumulated one. Similar one-off cases for above-clamp and monotonic adjustment would confirm that each renamed member still routes to the right counter.